Two log messages in the BlackBox recording code are wrong. When the fallback save fails, the log shows the first exception instead of the one that caused that failure. The message about failing to delete an old BlackBox file never includes the exception text. Both logs should report the actual error so these failures can be diagnosed.

In the nested catch that handles the second save attempt, the handler binds `ex2` but passes the outer `ex` to `Logger.ErrorException`. The log therefore repeats the first error, and the reason the fallback failed is lost. The handler still nulls `fullName` and keeps Restart from moving or deleting the unsaved files, and none of that needs to change. I am only swapping in `ex2` for both the message and the exception object.

In the rotation cleanup, `string.Format` is given `ex.Message`, but the format string has no placeholder, so the message is silently dropped. I'm adding a `{0}` placeholder with a separator so the text actually appears. `noUse = true` and the rest of the flow stay the same. A test could force each failure and check that the logged text contains the inner exception's message.